The helper that finds controls still showing a designer's default caption ("Label", "button3", "Page ", and similar) sits inside the customers tests. Other screen tests have to reach into that class to use it. It should be a shared screen-test helper that any test can call directly.

Today `placeholders` is a public static member of `CustomersTests`. It walks `root.Controls` recursively. When it meets a `TabPage`, it selects that page on its parent (cast to `TabControl`) so the children's `Visible` reflects that page. A control's name is recorded if the control is visible, or is a tab page, and its `Text` matches the default-caption regex. `NoPageShowsAPlaceholderCaption` calls it as `CustomersTests.placeholders(f)`, so a page-wide check depends on the customers test class. That coupling is odd and will spread as more screen tests want the helper.

I'll move the method as it is, with the same regex and the same tab-selection side effect (the last tab stays selected), into the shared helper class next to the financial-year helper. `System.Text.RegularExpressions` goes with it, and the customers file loses that using. The caller then uses the bare `placeholders(f)` name, which probably resolves through `using static Welsaren.Tests.Screens`; that still needs a check in that file. I also need to search for any other `CustomersTests.placeholders` references. The existing placeholder test should pass unchanged, which confirms the behaviour is the same.